The Contaplus export reports fewer postings than it actually writes to the TXD file when one of the exported postings is volcado cabecera 1: that posting is written but never counted. The number returned to the caller, which the volcado screen shows as the exported count, is therefore one short in that case. I want the returned count to match exactly the number of distinct postings written, whatever their ids. The controller's comment on that value should describe it correctly, and a test should lock the behaviour in.

In the export routine, the loop over lst_Volcado counts postings by watching lng_idVolcadoCabecera_Asiento. Each time the current obj_Volcado.idVolcadoCabecera differs from the stored id, it stores the new id and increments iNumeroAsiento. The stored id starts at 1, though, and the guard also requires it to be greater than 0. So when the first line belongs to cabecera 1, the ids match and the increment is skipped. Nothing later recovers it, and the total comes out one short. The greater-than-zero check does nothing useful either: with a start value of 1 and later values taken from real ids, it never fails.

The cause is the start value acting as a "nothing seen yet" marker while also being a valid cabecera id. I want to start the tracker at 0 and drop the greater-than-zero guard, so that the first line of any cabecera always counts as a change. Identity ids in CTA_VolcadoCabecera probably start at 1, so 0 should never match a real cabecera. Another option is to collect the distinct cabecera ids and count them at the end. That would change how the loop works, and the change-detection pattern the code already uses is fine once its sentinel is right. Like before, the count still depends on a posting's lines coming through one after another in lst_Volcado, so that ordering is worth a look.

In the controller that reads Objeto_Auxiliar_1, the comment currently says the count comes back "as text". The code there parses it via ToString, so it works either way. I'll reword the comment to say the value is the number of postings written to the TXD.

The test has to involve cabecera id 1 directly. It makes sure a CTA_VolcadoCabecera row with id 1 exists and is not marked deleted, then inserts a second cabecera. Each gets one CTA_VolcadoLineas row against a new mayor account. G_LST_RUTAS is pointed at the temp folder for the TXM route. The export opens a PE_Exportacion_Contaplus modal, so an Application.Idle handler closes it to accept the defaults. The test then calls Exportar_Contaplus with both ids and asserts that TodoCorrecto is true (using Mensaje as the failure message) and that Objeto_Auxiliar_1 equals 2. Before the fix it would report 1.